The loop that recomputes tax and balance for each order uses two counters named IdSefaresh1 and IdSefaresh2. The names do not say which holds the current row's order and which holds the last order written. That makes the skip-duplicate check hard to read and easy to break. Rename them so their roles are clear, without changing behaviour.

The foreach over grdView.Rows reads the current row's IdSefaresh into IdSefaresh1. It skips the row with continue when that value equals IdSefaresh2. IdSefaresh2 is set from R_IdSefaresh only after the UpdateRecord call that writes CurMaliyat and CurMandeh. So one variable is "this row's order" and the other is "the last order we wrote". Numbered names hide that difference, and the comparison reads as if the two were the same kind of thing. The nearby comment already explains that only consecutive rows are skipped and that an order can come up again later in the DateFactor sort. Clear names make that comment match the code. I am going with IdSefareshRow and IdSefareshLast.

This is a pure rename. Both variables are declared just before the loop, and I rename them everywhere they appear. The conditions, the assignments and where the last-written value is stored do not change. That means the last-written value is still only updated inside the block that runs UpdateRecord. I should grep the rest of the method for leftover uses of the old names, which would fail to compile. A regression check should confirm that consecutive rows of the same order still produce a single update, and that the tax for each order is still 0.09 of its sum.